The integrity rule list window is not usable end to end. Opening it for a project should load that project's rules straight away, but no way exists to create it with an owner and a project. Its Add action opens the article/RFP rule editor instead of the integrity rule editor. The run action expects a dialog that shows the rule and its reverse with a button to run each, and that dialog has nothing to build it. I want the list opened for a project, Add opening the integrity rule editor for that project, and Run showing a working dialog.

Today the list window has a project field, oProject, but nothing ever sets it. The class has only the Add, RefreshListView, run and Remove overrides, so whatever builds the window falls back to the ListWindow base with the raw arguments. The project is never captured, and the list is never filled on open. Add sets pointer 5 and then constructs an ArticleRFPRuleEditWindow. That is the editor for a different kind of rule, so a user who adds an integrity rule lands in the wrong window. The run path builds a RuleObject from the selected row's ID and the project. It then builds a RuleRunDialog and reads oDlg.Result right away, which only works if that dialog shows itself modally while it is being built.

I give the list window a Clipper-style constructor that takes oOwner and oProject. It passes all the arguments to the base, pulls the project out of the second argument with __Usual.ToObject and an "as Project" cast, and calls RefreshListView so the rows appear at once. If fewer than two arguments arrive, oProject stays null rather than throwing. Whether RefreshListView copes with a null project still needs a look.

Add switches to IntegretyRuleEditWindow and passes the owner and the project. That editor needs its own (oOwner, oProject) constructor to lay out its controls: two field trees, the chosen RFP and article fields, the countdown checkbox, the operator combo and the severity combo. The trees come from a new TreeWindow pane that reads the project's RFPWindowCache and ArticleWindowCache and sends the RFPFIELDCHOOSEN or ARTICLEFIELDCHOOSEN symbol back to the editor. The editor reads the project's caches without a null check, so the list must always be opened with a real project. I am not adding a fallback for that here. RuleRunDialog also gets a constructor that takes the owner and the rule object. It shows Evaluate and EvaluateRevert in two read-only text boxes, adds RUNUNDER and RUNOVER buttons, and calls ShowModal, which fits the existing "Result == 1" check in the run handler.

While touching the call sites I stop passing objects to the __Usual arrays through a plain cast to object. The project, the query, this and the rule object are wrapped explicitly with new __Usual(...), so the callee gets an object usual that ToObject unwraps back to the same instance. Relying on an implicit conversion from object here is unclear, and the explicit wrapper matches how the new constructors read their arguments. For the Pointer assignments I drop the cast to object and assign the new Vulcan.VO.Pointer directly. The pointer values 5 and 6 and where they are set stay as they are.

I could instead have left Add pointing at the old editor, or let the caller set oProject after construction. The first keeps the wrong editor. The second leaves a window that first shows an empty list and depends on every caller remembering a second step. Taking the project in the constructor and refreshing there keeps the window consistent from the moment it exists.

A test should pin down four things. Building the list window with an owner and a project stores that exact project instance and fills the list. Building it with only an owner leaves oProject null without throwing. Add constructs an IntegretyRuleEditWindow whose project is the list's project. The run action passes this window and the RuleObject for the selected ID to RuleRunDialog, and it only starts the check when Result is 1.